In the connection code that sends requests, the HttpClientHandler passed to HttpClient is named with an unclear abbreviation, `hndl`. Give it a plain, readable name so the request-sending code reads clearly. Behaviour must not change. This is part of a broader naming cleanup.

Inside the Task.Run body, the code builds an HttpClientHandler around the shared COOKIES container with UseCookies set, and stores it in a local called `hndl`. It then hands that local to the HttpClient inside a using block. The abbreviation saves a few characters but makes readers pause, and other files in this cleanup are swapping names like `dateTime00` and `execptional` for descriptive ones. I'll call it `handler`, which matches the type and reads naturally in `new HttpClient(handler)`.

This is a rename of a local only. I keep the initializer, the cookie settings and the using scope the same. I also leave the ownership question alone: whether the handler gets disposed together with the client, or should be shared across requests, is a separate decision. Nothing outside this lambda can refer to the local, so no other code needs to change. No new test is needed. The existing request tests should still pass, including those that depend on cookies persisting through COOKIES.